The callback names on the data-view forms (FromEenble, FromEenbleMOX, Lset, Lset_list, GoinfoLintAddServer and others) are misspelled or say nothing about what they do. That makes the wiring between the main form and its child forms hard to follow. They should be renamed to say what they do, with behaviour unchanged.

The export dialog config_import declares an event Action<bool> named FromEenble. It raises it with false before the save starts and with true in the finally block once the cursor is reset. The name is a misspelling and does not say that it toggles the main form. The Base view subscribes its own handler to it, and FrmHistoricalData and Base also carry fields called FromEenbleMOX. All of these end up at the main form's EnableFrmMain, so I'll give them one shared name, EnableMainForm. That makes every enable/disable path visibly the same thing.

This is a rename only. The event keeps its Action<bool> signature, and the invoke order stays the same: false before the work, true in finally. Every subscriber has to change in the same step or the build breaks. That means the `+=` in Base's BtnExport_Click, Base's own handler (renamed Export_EnableMainForm), and the assignments in the main form. I'll also grep for any other config_import subscribers. There is no behaviour to test beyond checking that the project compiles and that an export still disables and re-enables the main form, including when it fails.